The flash path of the tubemeter window can only be tested against an unsigned file. Nothing in the program writes a valid .afd4 firmware file, so the test only checks that flashing stops before any frame is sent. I want tests to build a real firmware file from a 64 KB image and run the whole flash through, including the message boxes it shows. Then the frames sent and the rescan afterwards are covered.

The shared test helpers can already open dialogs and pump the message loop until a condition holds, but they cannot produce firmware. I'll add a writer that follows the layout the helper's summary gives: the image encrypted with AES-256-CBC, then the IV, the key, and the image's SHA-512. It takes the image and a path, so a test controls the bytes it expects on the wire. Flashing also shows message boxes that would block the test. A Windows Forms Timer ticks on the UI thread even inside a modal loop, so while the action runs it can find open forms whose type is named MessageBoxForm and set their DialogResult to OK. The timer is disposed when the action returns. I still need to confirm that the flash's boxes really appear under that type name.

The test should give the image a header for the tubemeter and put a marker byte at DC00h. It should then check the unlock frame, 288 sixteen-byte blocks XORed with 5Ah up to EDFFh, and the reset frame. Finally it should wait until the old window is disposed and the main window has built a new one.